The UI test classes each carry their own private copies of the reflection helpers that call a form's private method or read its private field. They also borrow message-box answering and clicking helpers from the flags/alerts/measures test class. The copies have drifted apart: some match overloads, some return the result, and the patient record one only reads fields declared on the patient view. I want one shared set of these helpers, with behaviour every caller can rely on, that all the test classes use. The test classes should stop depending on one another for plumbing.

Right now PatientRecordTests imports FlagsAlertsMeasuresTests statically and still spells out FlagsAlertsMeasuresTests.Ok, .Answering and .Field in many places. It also defines its own private Field<T> and Call. That Field<T> looks the field up on typeof(DPatientView), not on the target's type. This is why every read from a child window (tblpPCCPanel, errorProvider1, rtbpTextView, ugdAvailable) had to reach over to the FlagsAlertsMeasuresTests copy. So two helpers with the same name and different reach sit side by side in one file. ServerGapsTests, PanelDefJobsTests and the panel list tests each have yet another Call and Field, and they all borrow Answering from the flags test class too.

The copies do not agree. The PatientRecordTests Call picks the overload by the runtime types of the arguments, treats a null as object, falls back to a lookup by name, and returns nothing. The panel list copy matches by name, parameter count and IsInstanceOfType, and returns the result. The ServerGaps and PanelDefJobs copies do a plain GetMethod by name, which probably throws on any overloaded name. The PanelDefJobs Field leaves out public fields. I see the cause as simple: each file grew its helper for the cases it met. The fix I want is one implementation in TestSite, which already holds LogIn. Each test class then gets it through a static using.

I could just point everything at FlagsAlertsMeasuresTests, since PatientRecordTests half does already. But that ties unrelated test classes to one feature's test class for plumbing. TestSite is where shared site setup already lives, so the helpers belong there. Ok, Answering, Call and Field move there. So does a Server helper for the raw TableFromCommand calls in ServerGapsTests. The panel-view loading code (WaitForLoad, opening a DPanelView and waiting on bw1) is specific to panel views. It probably belongs with PanelViewTests, and the panel list tests can call PanelViewTests.Open instead of keeping a copy.

The shared Call has to cover the union of what callers need. It must return object, because ServerGapsTests casts Call(dlg, "ValidateDefinition2") to bool?. It must accept null arguments, as in Call(f, "ubtnApply_Click", null, EventArgs.Empty). It must choose among overloads by count and by assignability instead of throwing on an ambiguous name. It must also work with zero arguments. Field<T> must look up on target.GetType() and include both public and non-public instance fields. That way the patient view and its dialogs read the same way. One limit remains: a private field declared on a base class is not found by an instance GetField on the derived type. None of the current callers seem to rely on that, though I should still check.

With the static import in PatientRecordTests, the qualified FlagsAlertsMeasuresTests calls collapse to plain Ok, Answering and Field. The class keeps its own Run, Open and Message. Members of the class take precedence over statically imported ones, so those stay as they are. I should still check that TestSite does not gain a same-named member with a different signature that would confuse readers. The using lines for System.Reflection may become unused in several files. The comment in the panel list tests that refers to FlagsAlertsMeasuresTests.Answering should now point at TestSite.

For verification, the whole test project has to build with no helper left behind. The existing UI tests should pass unchanged, since they exercise exactly the overload and null-argument cases above. These include the PCC panel apply-and-save with its error provider check, the text views, the add-to-panel dialog, the register status edit and the share end date check. A small direct test of Call on a type with overloads, given a null argument, would pin down the selection rule.